The Silverlight OLAP control's format editor currently shows hard-coded English text for its number-format list, date-format list and invalid-format message, and so do the subtotal function names. Make these strings localizable, so translated builds show them in the user's language.

The strongly typed resource class in C1.Silverlight.Olap.Resources already exposes strings such as DetailViewErr through ResourceManager.GetString with resourceCulture. The format editor's choice lists, its error message and the subtotal names probably live as literals in the editor and field code, so they never pass through that lookup. I plan to add four internal properties: NumberFormats, DateFormats, InvalidFormat and SubtotalFuncs. Each follows the existing accessor pattern rather than reading the .resx some other way, which keeps culture fallback working like it does for the other strings.

The list-valued entries need one delimited string that callers split. SubtotalFuncs must have one name per C1.Olap.Subtotal value, in enum order, because callers probably index into it by the enum value. I'll note that in a comment. I also need to add the keys to the neutral and localized .resx files and update the editor code to use them. A test should check that each key resolves to a non-null string. It should also check that SubtotalFuncs splits into exactly as many entries as the Subtotal enum has values.